Several test classes build the same paint backend by hand: engine, undo journal, layer manager, and sometimes the app manager. They also repeat the fill-a-submesh helper and the typed file-dialog answer. When the wiring changes, every copy has to change too. I want one shared setup that all the tests use.

PaintCoreTests.Setup builds a "backend" GameObject itself. It adds PaintEngine, hooks an UndoJournal into engine.undoJournal, adds LayerManager and calls Initialize(engine). Its Fill helper allocates a List<int>[2] before calling FillComponentSolid. ExportTests and FilesTests repeat the same wiring plus the AppManager/ModelImporter setup and an Answer helper. ModelLoadingTests wires the app too, though it never adds a LayerManager. So there are four copies of what TestSceneSetup does, and they drift.

I'll put it in a static TestScene class. Paint returns the layers and gives the engine as an out parameter. App builds on Paint and adds the app at a given resolution. Fill and Answer move there as well. The new Fill sizes the array by mesh.subMeshCount instead of hard-coding 2, so meshes with other submesh counts also work. In this file, Setup becomes a single Paint call and Fill forwards to the shared one with the same seamFix default. Behaviour should not change, so the existing tests pinning texels after a fill are the check.